Several game scripts, this flowers one included, compare booleans against a local variable that always holds true, such as `yes`, `a`, `isTrue` or `sausage`. They write `flag == yes`, `flag != yes`, and in one place `Time.time <= nextframe != yes`. The game behaves correctly, but the conditions are hard to read, and the timing check in particular is easy to misread. The goal is plain boolean conditions that mean the same thing, so the flower growth, the grass state and the robin spawning are easier to follow and maintain without any change in behavior.

In FLOWERS_CIRCLE, both Awake and LateUpdate declare `bool yes = true` and use it only in comparisons. The checks are `MASTER_CONTROL.flowersgrown == yes`, `grass_is_green != yes`, `grow == yes`, `cart_gunshot == yes` and `birdhasflown != yes`. Each one reduces to the flag itself or to its negation. The compound growth condition needs care: `Time.time <= nextframe != yes` parses as `(Time.time <= nextframe) != true`, because relational operators bind tighter than equality. That is true exactly when `Time.time > nextframe`. So I'll write it that way. It matches the frame-stepping idiom already used elsewhere, for example in ROBIN1 and SECRET_DOOR_SCRIPT.

I'm not adding a shared constant or a helper. A named true constant would keep the same indirection, and the point is that a bool is already a condition. I'll remove the local `yes` from both methods so nothing unused is left. The once2 guard, the texture offsets (0.9375 for the hidden first frame, 0 once grown), the `frame == 16` handling and the flyby instantiation at robposX/robposZ all stay untouched. The same cleanup applies to the sibling scripts that use this pattern: SET_GRASS, CLOUDS, CAMERA_PULL_BACK, ROBIN_SPAWNER, ROBIN_FLY, ROBIN1, BED_PLAYER_SWAP, SECRET_DOOR_SCRIPT and PARK_HERE_OUTSIDE_SHOP. Other scripts may have it too and still need a look.

This is meant to be a pure refactor, so any check should confirm that behavior does not change. Flowers should start hidden unless `flowersgrown` is set. Growth should advance a frame only once `Time.time` has passed `nextframe`, and not when the two are equal. The grow sound should still set `FMODsound.end_heart` when `cart_gunshot` is true. The bird should spawn only while `birdhasflown` is false. The equal-time boundary is the edge most worth testing.